The packet-parsing commands do not agree on what the packet reader's methods are called. One command reads a short with one name and another uses a different name for the same read. The shared inventory-item parser is reached under several different names too. The friend room visit command is one of the places that has drifted from the rest. I want every command, this one included, to read packets through one consistent set of reader and item-parsing calls. The goal is for the parsing code to build against a single API and for the wire order to be read exactly as before.

Today FriendVisitRoomCommand walks the visit packet in a fixed order. It reads item slots while an index below MemberItem.MEM_VISIT_COUNT steps by CHAR_COMMON_BUFFER_SIZE, stopping at CommonItem.INVALID_ITEM_TYPE. Each slot is handed to InvenRefreshCommand.InitCommonItemFromPacket. After the items come a fusion_id byte, a doctor id list of shorts ended by NPlayerInfo.NULL, a gachaType byte, and two skill lists of ushorts, each ended by NPortrait.BIND_SKILL_END. All of these reads go through ReadByte, ReadInt16 and ReadUInt16 on _data. The neighbouring commands are just as mixed. LobbyCheatInfoCommand uses ReadInt, ReadShort and ReadUShort and calls the item parser as Parsing. ShopBuyItemCommand calls it ReadItemInformation, and AchievementRewardCommand calls it ReceiveInvenItem. That is four names for one helper and two spellings for one reader call.

I'm settling on the pop-style reader names, popByte, popShort, popUShort, popInt and popLong, with InvenRefreshCommand.GetItemBySlot as the one item parser. That is the set all the touched commands are being moved to. I could keep a few compatibility aliases instead, but that would leave the inconsistency in place. I want each call site to map one-to-one onto the same method. In this file that means three byte reads, the doctor-id short reads both before and inside the loop, and the ushort reads in both skill loops. The debug log string that names the short read needs updating too, so the log text stays accurate.

The risk is width and sign. popShort must consume two bytes as a signed short, so that the comparison against NPlayerInfo.NULL and the (int) cast behave as they do now. popUShort must stay unsigned for the BIND_SKILL_END check. GetItemBySlot has to keep the same (data, CommonItem, type) shape and bool return. The comment noting that a failed parse still adds the item stays true, because the list handling around the call is unchanged. I still need to check the other callers of the old names across the project, including PartnerRefreshListCommand's helper, so nothing is left calling a name that no longer resolves.

A test should feed a hand-built visit packet through this command. The packet should hold a couple of items followed by the invalid type byte, a fusion id, two doctor ids and the NULL terminator, a gacha byte, and both skill lists with their terminators. The test then asserts that every field lands where it did before. That pins down that each renamed read consumes the same number of bytes as the call it replaces.